The closure classes that map points onto a plane and build point associations are hard to read. The parameters are named `x`, and the bodies copy the input and fields into throwaway locals with unclear names such as `mappedpointc`, `pointore`, `mappedpointe` and `lifter`. A reader has to trace several aliases to see that one input point is passed on twice. I want these closures to read plainly, with descriptive names and no redundant copies, while keeping the behaviour exactly as it is. That means the same plane lookup on every call and the same tuple order.

In `PlaneCrossingMapper.Invoke`, the input `x` is copied into two locals, `mappedpointc` and `pointore`, which hold the same reference. `pointore` goes to `plane.crossingPoint1` together with the plane's normalised normal. The result, `mappedpointe`, and `mappedpointc` then go to `pointCrossingAndDisplacement`. `PointAssocoBuilder.Invoke` has the same pattern: it copies the `pointMapper` field into `lifter` and calls that. None of these aliases does anything. They only hide the fact that the same point is both the first argument and the source of the crossing.

I plan to rename the parameter to `point` and the crossing result to `crossing`. I will drop the duplicate locals and call `pointMapper.Invoke(point)` directly. The plane must still be read from `volume.plane` inside `Invoke` on every call, as the existing comment promises, so I won't hoist or cache it, even though caching would look like a natural tidy-up. The argument order into `pointCrossingAndDisplacement` stays (point, crossing), so the triple that `PointAssocoBuilder` unpacks into mapped point, closest point and distance vector is unchanged. Reading the `pointMapper` field directly rather than through a local makes no difference here, because the field is only assigned in the constructor in the lines I'm touching. Renaming a parameter of an override does not change its signature. Callers probably pass arguments positionally through `FSharpFunc`, but a named-argument caller would be worth a quick check.

The same cleanup fits in the neighbouring closures: the bare-point pairing and projection, the triangle factory's shadowing local, the `Lexigraphic2D` constructor call with its cast, and a lambda variable in the colour grouping. A test should pin down that for a fixed plane and point, the mapper returns the input as the first item and the crossing as the second. It should also check that changing `volume.plane` between calls changes the result, and that `PointAssocoBuilder` still orders its fields as before.